In the particle tween code, the local variable named `duration` actually holds a speed: distance is divided by it to get the tween time. The name misleads readers into thinking it is a time. Rename it to match its role and drop the "despite the name" note from the comment, without changing tween behaviour.

Right now `m_tweenSpeed` is floored to `Time.fixedDeltaTime` with `Mathf.Max` and stored in a local called `duration`. Then `distance / duration` is passed to `DOMove` as the tween time. The comment already admits the value works as a speed, so the name works against the reader. I'll call the local `speed` so that `distance / speed` reads plainly as a time. I'll also trim the comment so it no longer apologises for the name, keeping the 200-units-at-speed-100 example and the note about the floor.

I could rename the serialized field instead, but `m_tweenSpeed` is already correct. Renaming it could also break data stored under that name, so the local is the only thing that changes. The floor guard and the ease stay as they are. It is a pure rename, so a test only needs to confirm the tween time still equals distance over max(m_tweenSpeed, fixedDeltaTime), including when m_tweenSpeed is zero.